The broadcast request code still refers to the exchange and common types under the old LorvaDex_ namespace prefix. The shared libraries the project builds against now expose those types under a TickerPlant_ prefix, so these references probably no longer resolve and the project cannot build. Every reference in this file should point to the TickerPlant_ namespaces: the common helpers, the error log, and the MCX, BSE, COMEX, NYMEX and NCDEX request types. How requests are built, checked for expiry, logged and sent must stay exactly as it is today.

This method turns each visible row into a typed profile request for its exchange. MCX futures and options, MCX spot, BSE equity, COMEX, NYMEX, NCDEX futures and options, and NCDEX spot each go into their own list. Each list is then passed to its ProcessXxxCntrlBCast handler with a second argument of 1. Expiry filtering calls CCommonFunctions.CheckForExpiry with an exchange code: 2 for MCX, 5 for COMEX, 8 for NYMEX and 9 for NCDEX. Handler failures are logged through CErrorLog.WriteLog with TERMINAL_FILE_NAME_BROADCAST_APP. Every one of these types is written with a full namespace prefix, LorvaDex_Common, LorvaDex_MCX, LorvaDex_BSE, LorvaDex_COMEX, LorvaDex_NYMEX or LorvaDex_NCDEX, and not through using directives.

The problem is only in naming. The libraries now publish these types under TickerPlant_ namespaces, so each fully qualified reference here points at a namespace that probably no longer exists. The fix is to replace the LorvaDex_ prefix with TickerPlant_ at every qualified use: the expiry checks, the constructors for tagInfoFeedMCXFAOProfileReq, tagInfoFeedMCXSpotProfileReq, tagInfoFeedBSEEQProfileReq, tagInfoFeedCOMEXFAOProfileReq, tagInfoFeedNYMEXFAOProfileReq, tagInfoFeedNCDEXFAOProfileReq and tagInfoFeedNCDEXSpotProfileReq, and all the CErrorLog.WriteLog calls after a handler fails. Type names, member names and arguments stay as they are.

I could add using aliases that map the old LorvaDex_ names onto the new namespaces and leave the body alone. I won't. That keeps a retired name alive in the source, and the related files are switching their using directives straight to TickerPlant_. A direct rename keeps every file consistent and leaves nothing to clean up later. I also won't convert the qualified names into using directives here. That would be an unrelated change, and an unqualified type name could become ambiguous once many exchange namespaces are imported at the same time.

Behaviour has to stay the same, including the odd parts. The expiry conditions are unchanged. COMEX and NYMEX still skip the check when the expiry is 0. MCX and NCDEX always check and return 0 when the result is -1 or the compare value is 0. Lists are still cleared only after a successful send. The log strings, including their irregular spacing, stay as they are, and so do the return codes of 0 and -1. I won't edit string literals or comments.

Other files need the same treatment. Their using directives and qualified names also move to TickerPlant_, for example the IGeneralUIWindow parameter, which moves to TickerPlant_UI. Some of the new namespaces are not a plain prefix swap. One is spelled Tickerplant_SpreadSymbol, PRECIOUSMETAL is now in capitals, and the old LorvaDex_MCX_SX directive becomes TickerPlant_MCX_SE. So I shouldn't assume a blind search and replace is correct everywhere, and I should check the project's remaining references against the libraries' actual namespace names. None of those names are used in this file, but a project-wide search for leftover LorvaDex_ strings is still needed.

The first test is that the project builds with no unresolved namespaces. After that, the tests should show that behaviour has not moved. An MCX or NCDEX row with an expired contract still returns 0 and sends nothing. A COMEX or NYMEX row with an expiry of 0 is still queued. A BSE row produces a request carrying its FTCode. When a handler returns -1, the method logs through CErrorLog with the same file name and message and returns -1.